On Mono (Linux), grid combo-box columns that are bound to a data source with separate display and value members behave wrongly. A cell shows the stored code instead of its readable label. After editing, the label is written back as the value. The cells should show the label for the stored value and store the value for the chosen label, as they already do on Windows, so the data entry and export screens work there.

The custom combo cell currently relies on the base DataGridViewComboBoxCell to turn values into formatted text and back. On Windows that base lookup maps ValueMember to DisplayMember through the items. Mono's version does not: its cell keeps the shown entry as the value and displays the raw value. So a cell bound to codes shows the code, and committing an edit stores the display text. I would rather correct this at the two conversion points than in every form or in the editing control. I plan to override GetFormattedValue, mapping ValueMember to DisplayMember, and ParseFormattedValue, mapping DisplayMember to ValueMember. Both go through one small lookup over the DataSource. The DataSource is taken as an IList, which covers binding sources, or through IListSource.GetList for DataTables. Each item's properties are read with TypeDescriptor so that DataRowView columns resolve too.

Values are compared as strings, so a numeric code still matches its boxed or text form. When the value is null, there is no list, a member name is empty, or nothing matches, the lookup returns null and the code falls back to the base behaviour. Windows therefore reaches its existing path only when the lookup returns null. A drawback is that a legitimately null mapped value also falls through. The lookup is a linear scan, which is fine for lookup-sized lists. A test should bind a grid with a code/label list and check the cell's formatted value and the parsed value. The export tests that drive the real screens' grids should also cover this.